When an explosion hits an object made of several colliders on one rigidbody, that object gets pushed and damaged once for each collider. It should be pushed and damaged only once per blast, so compound objects do not take multiplied damage or force.

In ExplosionDamage the blast gathers every collider within explosionRadius using Physics.OverlapSphere. For each collider that has a rigidbody, it calls AddExplosionForce and then works out damage from the distance to ClosestPointOnBounds. The loop is per collider, not per body. So a rigidbody with three child colliders gets three pushes and probably three damage hits from one explosion. I plan to keep a local collection of the rigidbodies already handled and skip any collider whose rigidbody is in it. A List with Contains is enough because overlap results are small. Grouping colliders by rigidbody first would be more work for no gain. Colliders with no rigidbody stay skipped, as they are now.

The blast code in colliderDamage has the same loop, so it needs the same guard. A test should build one rigidbody with several colliders inside the radius and check that it takes exactly one force and one damage application per explosion.